Looking up the Canvas course id for a course that has never been synced to Canvas crashes with a null reference error instead of returning anything. Such unmapped courses should yield 0, so callers can tell "no Canvas course" apart from a real id without the request blowing up.

Right now the query joins tw_IntegrationDatas with tw_IntegrationSyncLogs. It filters on the course's ParentID, the Canvas integration code, the Canvas Course model namespace and the "id" key. It then takes FirstOrDefault() and reads .Value straight off it. When no row matches, FirstOrDefault() returns null and the .Value access throws before Convert.ToInt32 is ever reached. I'll keep the IntegrationData.Full projection, since it may shape the value in ways a raw id.Value select wouldn't. I'll hold the first result in a local, null-check it, and pass either null or its Value to Convert.ToInt32. A null string converts to 0.

A stored value that is empty or non-numeric will still throw in Convert.ToInt32. I'm not changing that here. Callers probably need a look to confirm they treat 0 as "not mapped" rather than as a real Canvas id. A test should pin two cases: a course with no Canvas integration data returns 0 without throwing, and a mapped course still returns its stored id.